Picking a perk into an empty perk slot of an extended gear does not work end to end today. The player opens the perks tab, rolls, and chooses from the shuffle, but the chosen perk does not reliably land in the slot or show in the gear window. The draw into an empty slot should be free: no SC is spent, the slot ends up full, and the perks panel lists the kept perk.

The flow runs from the equipment button to the perks tab, then the roll button, then a shuffle choice, and then the old-perk button that keeps a perk. The player should come back to GearWindow. After that, the slot at index 0 of "gear_basic" should report ExtendedGearPerkSlotState.FULL, and the localized name of its perkId should appear among the window texts. Which part breaks is unclear to me until I trace it. It could be the slot state not updating from the server response, the panel not refreshing, or a cost being charged for an empty slot. I have to look at the roll handling and the panel refresh code rather than guess. The fix should keep the empty-slot case free instead of reusing the paid reroll path that already-filled slots probably take.

The test should pin down four outcomes: the window returns to GearWindow, the perk's name is visible, the slot state is FULL, and the SC resource value is unchanged from before. I take the expected name from the last lockit entry matching the perk id, so that it reflects current localization. The shuffle animation needs a few seconds of simulated time before the old-perk button is tappable.